When parts are grouped into blocks of a fixed quantity, a part that crosses a block boundary is copied whole into the current block. That block then holds more than the block size, and the overflow is counted again in the next block. Each block should hold exactly the block size, with a part's excess carried into the next block.

Right now the loop deep-clones each part into tempPartList and adds to a running num. Once num reaches count, it emits the "拼图非实零件" block entry, subtracts count from num and starts a fresh tempPartList. The part that crossed the boundary keeps its full Qty inside the closed block. The remainder lives on only as a number in num, so the next block's list is missing the part that should account for it. That is why quantities don't add up. The fix is to trim tempPart.Qty by num - count before the block is emitted, so the block is filled exactly. Then, after num -= count, if num is still positive, I seed the new tempPartList with another clone of part whose Qty is num.

I leave the trailing-leftover rule alone: partial blocks after the last full one are still dropped. One edge case is an exact fill. There num - count is zero, nothing is trimmed and no rest part is created. Another is a single part larger than two blocks. num can then remain at or above count after one subtraction, yet only one block is emitted for that part, so I should check whether a loop is needed. Tests should cover a part that straddles a boundary, checking the block's total Qty equals count and that the next block starts with the remainder.